When a parameter is saved with visibility "Internal" and no prompt, reopening it in the parameter editor shows it as Hidden. The saved visibility is silently lost and may be overwritten on the next save. The editor should show the visibility that was stored.

At present the editor loads a parameter by setting cbDataType and cbVisibility from appOptions.Parameters[paramName]. It then forces cbVisibility.SelectedIndex to 0, the Hidden entry, whenever the Prompt is null or empty. The purpose is to treat a blank prompt as "not visible". Because that check ignores the stored Visibility, an Internal parameter with no prompt always comes back as Hidden. The existing comment even says so.

I want to keep the blank-prompt rule but apply it only where it makes sense. The fix is to add a check that the stored Visibility equals "Visible". A parameter marked Visible with no prompt still falls back to Hidden, while Internal and Hidden keep what was selected from the stored value. The comparison is exact, so I should probably check how other code writes these visibility strings. Tests should cover three cases with an empty prompt: Internal stays Internal, Visible becomes Hidden, and Hidden stays Hidden.